Records of mapped types already get their technical key filled in automatically when they are created. Their reference values, such as an application's REFVAL in a form like "WEB/2026/0001", still have to be made by hand in each module. The OR mapping metadata has no way to say which member is a reference, which SCCOUNTER counter it draws from, or what layout its values take. We want the mapping to carry this per member, so that key generation before insert can fill empty reference members consistently wherever they are declared.

Today the type mapping reads each Member element of ORMapping.xml and keeps only its name, its column, and whether key="true" marks it as a key member. MemberMapping holds the name, the column and the reflected field or property, and nothing else. A generator that fills values before insert can find the key members, but it cannot tell that a member such as RefVal is a counter-based reference, and it cannot tell what syntax to use.

I am putting two optional attributes, counter and syntax, on Member and exposing them as Counter and Syntax on MemberMapping. An alternative is a separate element, like the existing Child and CodeText ones. A reference is still an ordinary persisted column, though, so an attribute on the member keeps it next to its column. The generator can then loop over mapping.Members and check Counter. XmlElement.GetAttribute returns "" for a missing attribute, and I initialise the fields to "", so an existing mapping without these attributes gives empty strings and never null. The generator should still check for both null and "". An empty syntax should give the bare counter value. The doc comment at the head of the class needs a sample Member line with these attributes, and the MemberMapping summary should explain them.

A test should create a record whose mapping declares a counter and syntax. It should check that an empty reference member gets a formatted value from that counter. It should also check that a value set beforehand is kept, and that a member with no counter is left alone.